In EnemySixModeButtonClickController, SetRunning, SetSpellMode and SetIsRunning each take a boolean named only `check`. That name says nothing about what the value controls, which makes call sites and tooltips confusing. Each parameter should be named after the state it sets, with no change in behavior.

All three setters take a bool called `check` and pass it straight to `_countDownTimeController`. SetRunning sets IsRunning and also calls SetSpellMode with the same value. SetSpellMode sets IsSpellMode. SetIsRunning sets only IsRunning. The summary comment already explains that difference between SetRunning and SetIsRunning, but the generic parameter name hides it. I'll name the parameter `running` in SetRunning and SetIsRunning and `spellMode` in SetSpellMode. The assignments and the SetSpellMode call stay the same. Only the identifier changes.

Renaming the methods themselves would be more disruptive, since callers elsewhere use those names. Parameter names are mostly local. The one way they reach callers is C# named arguments: a call written as SetRunning(check: true) would stop compiling. So I'll search the project for `check:` at these call sites before finishing. No test is needed, because there is no behavior change; a clean build is the real check.